The NH additional-info screen and several other state screens still create the old general scratch pad by name. That is the wrong dialog for state data, and it keeps the screens tied to a form they should no longer use. The additional-info control also declares its own private copies of the group box, grids, labels, combos, editors, tooltip manager and error provider. Those copies probably clash with the declarations in its other partial half. The wanted outcome is that every state screen opens the state scratch pad with the same arguments as now, and that the additional-info control builds cleanly.

Today, ZALVETRAAddInfo's scratch pad handler builds a frmZentaNexScratchPad. It passes the state code, which it takes from this.Name.Substring(5, 2), trimmed and lowercased, along with NAT_ENUM_NAME, NAT_ENUM, ELECT_ENUM_NAME, ELECT_ENUM and STA_ENUM, and then calls ShowDialog. The other NH screens follow the same pattern with their own tag-derived strings. One of them spells out the full name, NorsaVo.TalviRel.frmZentaNexScratchPad, so the scratch pad type lives in NorsaVo.TalviRel. Screens that should use the state scratch pad, jalriFenStateScratchPad, are still bound to the generic form.

The code-behind of ZALVETRAAddInfo is a partial class, and it starts with a long block of private fields. These include gbxStateMain, dgvBusiLocInNH and dgvBusiLocoutNH with their columns, the 52-week date combos, the radio option sets, the masked editors, the labels, ttmState, errproState, and gbxFormOverrideMsg with its two labels. Fields like these normally live in the designer half, where InitializeComponent creates them. If the designer half declares them as well, the class will not compile. Even if it builds, keeping two places that own the control list invites drift whenever the designer regenerates. So I am dropping the hand-written declarations and letting the designer half own them. Before that I still need to confirm that the designer file declares every one of these names with the same type. If any is missing there, the leave handlers and validation code that reference it will break.

For the scratch pad, I am changing the type at each call site instead of keeping a compatibility subclass or a using alias named frmZentaNexScratchPad. An alias would hide which dialog actually opens, and a shim would keep the old name alive. The constructor call keeps its shape: six strings, with the state code first. Afterwards the callers still read gblnNeedToCallCalculation after ShowDialog. So jalriFenStateScratchPad must have a six-string constructor and expose that public flag. I still need to check both, because the compiler will only catch the signature, not what the dialog does with each argument. The fully qualified call keeps its NorsaVo.TalviRel prefix, which assumes the new type is in that namespace too.

The edge cases stay the same. The two-character slice at index 5 needs a Name of at least seven characters, or Substring throws. One screen instead slices at index 8 and does not lowercase the result, and I am keeping that as it is. The override dialog that arrives alongside these screens builds its own controls and does not depend on gbxFormOverrideMsg, lblWarning or lblFormOverrideMsg.

Beyond the screens shown, other NH screens probably still name frmZentaNexScratchPad. I will search the project for the old identifier and convert every remaining use, so nothing keeps opening the generic form.

A test should confirm that the project builds with no duplicate-member errors in ZALVETRAAddInfo. It should also check that clicking the scratch pad button on the additional-info screen opens the state scratch pad with "tr" as the state code and the five enum strings in order. Finally, it should check that setting gblnNeedToCallCalculation triggers the recalculation and reload, while closing without changes leaves the screen alone.